The shared settings members that every form reads have short, meaningless names, so code that checks the current access mode or writes audit entries is hard to follow. A reader of the record edit form can't tell which value is the logged-in user, which is the branch, or what the access-mode check compares against without tracing into the settings class. I want these members to carry descriptive names everywhere they are used, so the forms read clearly and future changes to access rules or audit logging are less error-prone. Behaviour must stay exactly the same.

Right now the record edit form decides whether to reconfigure the department and position lookups through defaultOptions.aeyl by comparing AppSettings.ajsz against AccessMode.Manager or AccessMode.Admin. It does this once during reset and again in lkp_phongban_Enter. The insert and update paths both call AuditLog.xxi and pass AppSettings.ajms and AppSettings.ajlf as the values that follow AccessChecker.AccessLevel2 and the machine name. Nothing in those names says what they hold. The comparison does show that ajsz is an AccessMode, but ajms and ajlf could be almost anything, and that is the whole problem.

I'm renaming the members on AppSettings to CurrentAccessMode, UserName and BranchCode. Other forms also use AppSettings.ajle as the page size in paging math and ajrc to skip the edit permission check, so those become PageSize and FreeEdit. I considered adding well-named properties that forward to the old members, and leaving the old ones in place. That leaves two names for one value and keeps the confusing ones alive indefinitely, so I'd rather do a clean rename and update every caller. That makes this a wide change. Every form that reads these members has to move in the same step or the build breaks, including the entry edit form, the record picker and the lookup dialog. Comments that still mention the old names, such as the page-size notes about ajle, probably need a look as well so they don't go stale.

The main edge case is argument order in AuditLog.xxi. The user name has to stay in the slot right after AccessLevel2, and the branch code has to stay right after DataHelper.GetMachineName(), otherwise audit rows would quietly swap fields. The access-mode comparisons keep the same enum values and the same operators, including the != checks elsewhere. I'm leaving the StringResolver.sen calls and the other unclear identifiers such as aeyl and xxi alone, because they are outside this rename.

For verification, the solution has to compile with no remaining references to the old names. A test should pin down that an insert or an update still writes an audit entry with the same user and branch values as before. It should also check that Manager and Admin modes still trigger the lookup setup both at reset and on entering the department lookup.